Several gamepad and grapple behaviours are wrong, and the tests do not cover them. A slight drift on the left stick's horizontal axis still strafes the player, though the same drift on the vertical axis is ignored. Zoom moves the lens along world Z rather than its own view axis. The min/max limits do not bound how far the lens travels overall. When the stick click is released after being held to zoom, the camera switches. A camera switch keeps the previous turn and zoom. A grapple that breaks off a hooked actor keeps that actor as its target. I want these fixed and covered by tests.

The input test only checks that a tiny vertical value leaves the player at rest. The input handler gives run a dead zone, but strafe moves on any nonzero value; its comment says so. I am giving strafe the same InputMin bound. The test sends 0.005 on both axes, saves body.position.x before that step and asserts it is unchanged afterwards. If only the vertical axis were tested, a strafe drift would pass unnoticed.

Zoom has two problems in the camera manager. The pending CameraZoom is added to the lens's world Z. Once the camera has turned, that pushes the lens sideways in local space. Also, the clamp in ZoomIn/ZoomOut compares the per-frame CameraZoom against CameraMinZoom and CameraMaxZoom. That value is cleared every frame, so the total travel has no bound at all. I will move the lens along its own axis with Translate and keep a running total that is clamped. The last step only covers the distance left to the limit. The new test turns the camera for 27 frames and then zooms out for 30 frames while holding the click. It asserts lens local x stays near 0 and local z reaches start plus CameraMaxZoom. It then zooms the other way and asserts start plus CameraMinZoom. Thirty frames should be more than the steps needed, so the clamp is what holds the value. I could clamp CameraZoom itself each frame, but that is how it works now. Only a stored total can bound the accumulated distance.

SwitchCamera already undoes the pitch. It should also undo the yaw and the zoom, so the next camera starts at rest. Otherwise, running after a switch goes in the turned direction. The test switches and checks that RightCamera is active and the lens is back at start. It then runs forward and asserts a yaw of 0 and forward z progress past 0.5.

Holding the stick click to zoom should act as a chord. Right now, releasing that click also switches the camera. In the input handler I will add ChangeCameraGamepadInput to chordsInUse while zooming. In the existing camera test, one release after zooming must now leave CenterCamera active. It then needs a separate click to reach RightCamera, so I am adding that step before the existing RightCamera assertion. The chord bookkeeping in HandleButtonInput also changes, so that a press started before the chord joined, or released after the chord, fires nothing of its own. Another test covers that.

In Grapple, the branch that breaks the link when the hooked actor goes past range sets isAttached to false. It keeps attachedObject and attachedCharacter, though. The next hook probably still pulls the old actor instead of the player. I will clear both fields there. The grapple test waits, fires and pulls long enough to pass the break range. It then asserts that a new Hook(Clone) is attached. After firing again, it asserts the player has moved more than 5 units forward in z, which shows the player is pulled rather than the forgotten actor. The frame counts are tuned to this scene, so I need to check them against the actual break distance.